During a climb, the skills of the items a player owns cannot be used from the screen in the headless test host. There are no on-screen buttons for them, no energy that they cost, and no energy bar. The skills should be usable from buttons and should spend the energy a climb starts with. Tests and the console should be able to press those buttons and read what was drawn.

Today the game has no skill manager: nothing is looked up or restarted alongside daoJumManager. The host also cannot drive OnGUI buttons, because it has no way to say that a caption is pressed and no record of what was drawn. I want a SkillManager object found at start-up and reset in Restart, so each climb begins with 300 energy. The scene needs a SkillManager object and an EnergyBar progress bar under Player. The host needs a press slot (guiPress), consumed in the next Step, and a list of what OnGUI drew (guiShown). The view prints that list and the console gets a "click CAPTION" command. I am simulating OnGUI presses this way and not routing them through SendMessage, because these controls are immediate-mode and have no object to send to.

The test should start a climb and check the exact buttons shown: an Off/On magnet toggle, Magnet, hat and Rocket, plus an energy label. Each skill should take effect: the magnet through Citie_IfIn, the hat through GetHat, and the rocket through the Flying state. After these presses the label should read 150 and the bar 0.5. An edge case to pin down is that with 40 energy, below the 50 cost, pressing Magnet spends nothing.